The SQL data-access classes have list methods with numbered names such as GetAll2, GetAll3, GetAll88 and GetAllP2. The names do not say what each one returns, so callers have to read the body to know whether it is paged, filtered or loads everything. Each method should get a name that describes what it does.

In SQLUserConfig, GetAll() returns only the first ten rows, through a LIMIT 0, 10 query, even though its name suggests all rows. GetAll2() is the version with no LIMIT, and nothing in that name says so. The same pattern repeats in SQLProfile, SQLReport and SQLUserOrder. I am renaming the unlimited variant to GetAllUnpaged everywhere so the difference is in the name. The other numbered variants get names from what they filter on, such as GetAllEstafeta, GetAllByReference and GetAllByState. Where two methods differ only by parameters, I let them share a name as overloads.

I keep GetAll() and GetAll(nPag, nItems) as they are, because the paged pair already reads correctly. The comment in GetAll that points readers to GetAll2 has to point to the new name. Every caller needs updating, including the counting code that walks profiles, configs, reports and orders, and the order window's load handler. There are probably more callers elsewhere, so I need a project-wide search. The real check is that the project compiles with no reference to an old name left. Behaviour does not change.